The scoreboard scene sets each of its five top-score text slots to a "-" placeholder when it is built. Those slots should start empty, so that any slot the scoreboard never fills stays blank rather than showing a dash that the game never wrote.

In Escenas, the scoreboard setup makes a Marcador with an empty highScores list and creates top1text through top5text with Texto(..., "-"). That dash is only scaffolding from the builder, not text the game produces. Marcador probably writes only the slots it has scores for, so with fewer than five entries the others would keep the dash. The new TrabajosTests read Text.text straight from scene objects, so any test that checks the scoreboard would see this made-up dash.

The simplest fix is to stop passing the placeholder and call Texto with just the name and parent. Texto probably already treats its text argument as optional and defaults to empty, but I need to check that. Other uses of Texto in Escenas that pass real labels stay as they are. A test should check that the unfilled top slots are blank after fewer than five scores are saved, and that filled slots show what Marcador writes.